When the window is resized or shown at a resolution other than the design one, the three main buttons in the master panel (Cue, Play and Apagar) come out the wrong size and in the wrong place. They end up too wide or too narrow and no longer fill their thirds of the panel. Play drifts away from the right edge, and Apagar is no longer centred. The row should always split the panel width evenly, with Cue on the left, Apagar centred and Play flush right, at any scale.

The layout code computes lo_w as a third of Panel_Master.Width minus 25. Panel_Master.Width is already the real width at the current scale. The code then multiplies lo_w by porcentajeX when it builds the Size of Btn_Cue, Btn_Play and Btn_Apagar. It does the same to the Play and Apagar X positions, which are worked out from Panel_Master.Width and the button's own width. So the horizontal scale factor is applied twice. Whenever porcentajeX is not 1, the buttons grow or shrink beyond their share. Play's right-edge offset and Apagar's centring come out off by the same factor. This can even push them past the panel or make them overlap.

My fix is to stop scaling anything that is already derived from the panel's actual width. Each button gets lo_w as its width as is. The Play X becomes Panel_Master.Width minus its width minus 8, and the Apagar X becomes half the panel width minus half its width, both with no extra factor. Heights and Y positions stay scaled by porcentajeY, because they come from fixed design constants. Cue's fixed 2-pixel left margin also stays scaled. The other choice would be to scale lo_w from a design width, but that would break the thirds whenever the panel's width is set somewhere else. Using the live width keeps all three buttons consistent.

Btn_Strobe uses a fixed 80 times porcentajeX and is left alone. Its centring still needs a look to confirm it isn't double-scaled the same way. A test should set porcentajeX to something like 1.5 and check three things: each button width equals Panel_Master.Width/3 − 25, Play's right edge sits 8 pixels inside the panel, and Apagar's centre matches the panel centre.